The waybill form's background query never fetches anything, so the per-key counts never appear after a search. The worker should load the record keys for the chosen date range. Then the completion step can list one count per key and skip cleanly when nothing is found.

Right now BackgroundWorker1 has no DoWork handler in this form. Only the completion side exists. It runs on the UI thread and queries one count per entry of tqueryparam, but only when GroupMode is True. Nothing on the worker thread fills tqueryparam or sets GroupMode, so the query step is simply missing. Its doc comment warns that UBound throws when tqueryparam is Nothing. So whatever sets GroupMode must leave it True only after the array is filled.

I'll add a DoWork handler in the same shape the other query forms use. It creates its own DatabaseConnector for MySql, applies connSettings, and calls TryOpen. It then stores the result of ConsignmentDataAccess.ReadRecordKeys(tqueryparam, DTP1_Value, DTP1_Value2, connection) in GroupMode. A fresh connection inside the worker is better than reusing a UI-thread one. The handler ends with conn.IsOpen(), as the sibling forms do.

I still need to confirm a few things. ReadRecordKeys should fill tqueryparam by reference and return False when the range yields nothing or the connection fails to open. BackgroundWorker1 must be declared WithEvents for the Handles clause. A test should check that a range with rows fills tqueryparam and sets GroupMode True, and that an empty range leaves GroupMode False so the completion step does not hit UBound on Nothing.